Saving common settings through the settings data access class fails. Inserts and updates go to the wrong table name. An update on a settings object that was never loaded from the database crashes instead of writing its values. Changed custom fields are never bound to the statement. Changing the Code clashes with the key parameter. The select-all query also spells out the table name by hand, apart from every other statement. Settings should insert, update and read reliably against the same user table, so that other parts of the suite can persist their configuration.

The update method builds its statement by comparing each field of pDo against pDo.OriginalValues, cast to NcDoNCCOMMONSETTINGS. When an object was built in code rather than read from the database, OriginalValues is probably null. The first access to loAlt.Code then throws. I'll fall back to a fresh, empty NcDoNCCOMMONSETTINGS in that case. Every non-null field then counts as changed and is written, which is the right result for an object with no known prior state. The existing rule still holds: a null value never clears a column. This change does not alter that.

The table name is wrong in both the UPDATE and the INSERT. Both format only mTABLE_NAME into the quoted identifier. The class also has mTABLE_NAME_PREFIX, and the SAP user table carries a prefix in front of the bare name, as the hand-written "@NCCOMMONSETTINGS" in the select-all query shows. I'll build the identifier from the prefix followed by the name in both statements. For the select-all, I'll stop hard-coding "@NCCOMMONSETTINGS" and use TABLE_NAME, so the read path follows the same naming as the writes. I still need to confirm that TABLE_NAME holds the full prefixed name as an unquoted identifier. Otherwise that query breaks the same way the writes do now.

There are two parameter problems. The Code assignment binds "@Code". The WHERE clause that identifies the row probably also binds a parameter under that name. When the Code itself changes, the two values then collide. Renaming the SET parameter to "@SetCode" keeps them apart. I should check that the WHERE part, further down the method, really uses the loaded key and not pDo.Code. For custom fields, the SQL text already uses "@Key" placeholders, but the parameter is registered as "?" plus the key. The placeholder is therefore never bound. Registering it with "@" makes the text and the parameter match. Other methods in the class may use the same "?" prefix and should get a look.

Tests should pin these cases down:
- An update on an object whose OriginalValues is null writes its non-null fields without throwing.
- An update that changes Code sets the new code and still targets the original row.
- An update with custom fields binds each value.
- Insert, update and select-all all address the same prefixed table name.